The Outlook adapter's recorder scopes are opened with calls like `RecordScope(reason, opCode, null, null, this)`. A reader cannot tell what the two `null` placeholders stand for, or that the trailing `this` is the instance being recorded. Wrong-slot mistakes are easy to make and hard to spot in review. I want every scope call in this adapter to say plainly which argument is the instance. It should pass only the text that is really supplied, with no placeholder nulls. What each scope records must stay exactly as it is today. The sibling adapters are getting the same cleanup.

Every public and private operation in this adapter opens a scope the same way. It passes a `Reasons` value and an `OpCodes.OutlookAdaptersModule` code, then either `null` or some descriptive text, then another `null`, and last `this`. ProvideAttachments, Close and GetAttachmentsCount pass nothing meaningful at all, so they end in `null, null, this`. The others pass text: a file name, a property key, a field name, or an interpolated string such as `$"{fullName} | {displayName}"` or the "Outlook-item = Ok/<null>" check in Delete. In every case the fourth argument is `null`. Nothing at the call site says what that slot means.

That is the whole problem. The behaviour is fine, but the calls are opaque. Repeating `null, null, this` by copy-paste across a dozen methods invites someone to slip real text into the wrong slot one day. The compiler would not object if both slots are strings or objects.

My plan is to keep the reason and op code positional. Where a method really supplies text, that stays as the third positional argument. I then drop the trailing placeholder nulls and pass the object by name as `instance: this`. With the named argument, the skipped parameters fall back to their defaults. This relies on the third and fourth parameters of `DmsRecorder.RecordScope` being optional with a default of `null`. That is probably so, since the call sites already treat them as "nothing". Before touching the call sites I still need to confirm it in the signature. If either default is something other than `null`, what gets recorded would quietly change. I'd rather use the named argument than add another convenience overload taking only an instance. A new overload would grow the API surface and could make overload resolution less predictable. The named argument documents intent with no new code in the recorder.

The edge case I worry about most is overload resolution. If `RecordScope` has several overloads, a named argument could bind to a different one than the positional five-argument form did. I need to check that `instance` is the actual parameter name on the overload the Outlook calls hit. I also need to check that no other overload accepts the same named set. The PowerPoint adapter is being changed to `sourceObject: this`. So the parameter name is probably not the same on every recorder entry point, and I should check which one each file resolves to rather than assume. The scope text must also stay byte-for-byte the same, including the interpolated strings that the Delete and AddUserProperty traces rely on. The GetCreationTimePart op code appears twice, once for creation time and once for the received-date variant. That duplication is not mine to fix here, and the op code stays as it is.

The same cleanup goes into the other adapters that use this pattern. These are the Outlook application-level adapter (GetDefaultSaveExtension, GetCurrentItemFromSelection, OnSentMailsItemAdd), the base adapter's save and update helpers, and the PowerPoint adapter. That way the style is uniform and nobody copies the old form back in. Where a line gets long, wrapping the arguments is fine.

Since no logic changes, the test that matters is that each scope still records the same reason, op code, text and source instance as before. A recorder test double, or a captured trace for a few representative methods, would pin that down. Good candidates are ProvideAttachments with no text, SaveAs with a path, and Delete with and without an item. It should also assert that the instance captured is the adapter itself and that the text slot is unchanged. Beyond that, a clean build is the main guard that every call binds to the intended overload.